The sandbag defence resolver for Kurin settlements uses meaningless counter names (num, num2, num3, thing2, thing3), so the line-and-gap walk along the settlement border is hard to follow. Its comments even refer to these opaque names. The lamp resolver has the same problem, and the trap resolver calls its edge index wallSpot. I want all three to use the same clear names for "sandbags or lamps left in this run", "cells left in this gap" and "index of the current edge cell". Generated settlements must not change in any way; this is a readability cleanup only.

The sandbag resolver walks rp.rect.EdgeCells with three counters. num is the number of sandbags left in the current run, num2 is the number of cells left in the current gap, and num3 is the zero-based index of the current edge cell, starting at -1. If EdgeCellsCount is below (LineLengthRange.max + GapLengthRange.max) * 2, num is set to the whole border. Otherwise a coin flip starts with either a run or a gap. Gap cells count down on every edge cell. A gap that would end at index EdgeCellsCount - 2 is stretched by one. The run counter only drops when a sandbag is placed, and reaching zero starts a new gap. None of this is visible from the names. The explanatory comment also has to say "num covers the whole border", which tells a reader nothing.

I am renaming num to lineLeft, num2 to gapLeft and num3 to edgeIndex. These are the names I am also using in the lamp resolver, which runs the same walk. The trap resolver already uses lineSpot and gapSpot, so there I only change wallSpot to edgeIndex. The edge index has nothing to do with walls, so the old name is misleading. Using one set of names across these resolvers makes it plain that they are the same algorithm with different ranges and placements. Any comment that mentions the old names changes with them: the threshold comment here, the doc summary on the lamp resolver, and the "starts at -1" comment in the trap resolver.

Inside the placement branch, thing2 and thing3 are locals in two separate blocks, so both can just be called thing without a clash. The two branches under Rand.Chance(0.9f) now do exactly the same thing. Folding them into one is tempting, but that would drop the Rand.Chance call. That call probably consumes random state, which would shift every later roll and change the layout for a given seed. So I keep the branch structure and only rename. Merging the branches, if it is wanted, is a separate change with its own check on generation output.

The edge cases are the ones the logic already has, and nothing about them changes. The first is a small rect below the threshold, where every usable cell gets a sandbag. The second is the stretch of a gap at EdgeCellsCount - 2. The third is that gap countdown ignores usability while run countdown depends on placement. I need to make sure each rename is complete: every reference to num, num2 and num3 must move, and no leftover "num" is captured by a different meaning. Something like `if (num3 == …)` becoming `if (edgeIndex == …)` has to line up exactly.

To test this, I will generate a settlement with these resolvers under a fixed seed before and after the change. The placed sandbags, lamps and traps should be identical, cell for cell and in faction. I want at least one rect below the threshold and one above it, so both the fill-the-border path and the run/gap alternation are covered, including the stretched final gap. A clean compile with no unused-variable warnings confirms that nothing was missed.